The click-Start-then-wait-eight-seconds sequence that gets a test past the intro is written out in more than one place. HomeTests keeps a private helper for it, and the shared OpenRoom setup inlines the same steps. The "launch and get to the map" setup should live once in the shared test base, so any test class can use it and the intro timing is tuned in one spot.

Right now HomeTests has a private static SkipIntro that clicks Canvas/MainUI(Clone)/StartButton and then calls Player.Wait(8f). Three tests call Launch() and then SkipIntro(): the map-flags test, the refresh test and the intro-button test. TestWorld.OpenRoom does the same Launch, Start click and eight-second wait inline before it clicks a room button. So the knowledge of how long the intro runs sits in two copies. If the intro length changes, one copy could be updated and the other forgotten, and then only some tests would break.

I'll add a protected static LaunchToMap on TestWorld that does Launch, the Start click and the wait. OpenRoom will call it first and then click the room. HomeTests will drop SkipIntro and call LaunchToMap. I'm not moving SkipIntro up on its own, because every caller pairs it with Launch, so folding both into one step is simpler. LaunchPlaysTheIntroThenShowsTheMap looks like it needs the intro still playing, so it should keep calling plain Launch. Other test classes probably repeat the same sequence and need a look. The existing tests already cover the behaviour: they should pass unchanged, with the map reachable after LaunchToMap.